A paging scroll view does not stop its page-snap tween when the user drags it or when a new snap begins. The old tween keeps moving the content and fights the drag or the next snap. Any running page tween on the scroll's content should be cancelled at those moments so paging feels responsive.

In OnBeginDrag, in OnEndDrag, and in the snapping path before grid.AddComponent<Tween>() (where m_moveMent is set), UIScroolDrag gathers Tween components with GetComponentsInParent and destroys them. But the snap tween is added to grid, which is transform.GetChild(0), so it lives on a child of the scroll rect. Searching upward only finds tweens on this object and its ancestors. That means the grid's tween never gets destroyed, and a stale tween can keep animating while the user drags or while a second tween is stacked on the same grid. It might also destroy tweens on parent objects that this scroll does not own.

The fix is to search downward with GetComponentsInChildren in all three places. That covers the grid and anything on the scroll object itself. I could target grid.GetComponent<Tween>() directly, but OnBeginDrag does not fetch grid. Searching children keeps the three sites the same and also catches any nested tweens, which is probably acceptable for a scroll's content. GetComponentsInChildren only returns active children by default, which should be fine here. A test should start a snap, begin a drag mid-tween, and check that the grid has no Tween left and that its position follows the drag. It should also check that repeated snaps never leave more than one Tween on the grid.